Getting a texture preview for an object whose material comes from the object itself fails when that object has no material assigned. It should return no image, the same way the layer case already does. Loading a rotated texture also leaves the intermediate System.Drawing image undisposed, which holds onto memory and file handles.

In the MaterialFromObject branch, the code indexes doc.Materials with obj.Attributes.MaterialIndex without checking it. The existing comment says outright that this differs from the layer branch, which already treats -1 as "no material". An object with an index of -1 therefore hits doc.Materials[-1] and probably throws or returns something unusable. That should not happen for an ordinary unassigned object. I'll return null early when the index is -1, mirroring the layer branch, and rewrite the comment to say so. The later null check on GetBitmapTexture still covers materials that have no bitmap texture.

Separately, in LoadAndRotate, the source image img is copied into no_exif after RotateFlip and is then dropped without being disposed. Because the copy is independent, I can dispose img right after constructing no_exif and before converting it to Eto. A test should pin down that an object with material index -1 and an object-sourced material yields null rather than an exception.